Two lookup windows misbehave. In the search DIALOG, pressing Enter in the result grid moves the highlight down a row before the pick happens, so the user gets the row below the one they chose. Also, when a SHOW list is opened from a grid cell that is being edited (for example with F12 after typing part of a food name), the picked value does not reliably stay in that row. Enter should take the highlighted row, and the picked value should stay in the row.

Right now DIALOG handles Enter through a DGV.KeyDown handler that calls MyPick. The DataGridView treats Enter as a navigation key, so by the time MyPick runs, the current cell has already moved down one row. I'll catch Enter earlier by overriding ProcessCmdKey on the form. There it calls MyPick and returns True, so the grid never gets the key. Guarding on Modal keeps the behaviour to the case where the dialog is shown as a dialog. Any other key still falls through to MyBase.ProcessCmdKey. A test should set CurrentCell to row 1, send Enter, and expect that row's value, PV2, back in T_ID.

For SHOW, when Pro_TextBox is a grid's editing control, the open edit is probably still alive while the list takes over. Under .NET the focus leaving the grid commits that edit. I'll end it explicitly in OnLoad through IDataGridViewEditingControl.EditingControlDataGridView.EndEdit(), before the base load runs, so the typed text is committed before the pick writes the row. The TryCast keeps a plain TextBox caller unaffected. This probably depends on the grid-side fixes for rebinding and Rows.Add as well. The test types "Fri", presses F12, moves to another cell, and checks that the row holds "Fried Rice" and F1.